Setting or removing a call forward always reports failure, even when it works, and errors raised during the call are never caught or handled. The call forward methods should report whether the forward was actually set or removed, and should handle service errors.

Today `SetCallForward` and `RemoveCallForward` hand the `_asteriskPhoneService` call to `Task.Run` and do not wait for it. The methods fall through to `return false` every time. An exception thrown inside the task never reaches the surrounding catch. The doc comments on both methods admit this. Callers can neither trust the result nor learn about failures. The service methods return a bool, so the simplest fix is to call them directly and return their result. That way the existing try/catch wraps the real work, and the trailing `return false` only applies on error. Keeping the fire-and-forget calls and just fixing the return value would not help, because no result exists until the task finishes. Once the methods report honestly, the comments are no longer true and should go.

The call now runs on the caller's thread. If the callers are on the UI thread, a slow Asterisk round-trip will block it. I still need to look at the call sites for that, and for any callers that ignored or inverted the old always-false result. Tests should pin down three cases: a service result of true comes back as true, a result of false comes back as false, and a service exception ends in false through the catch instead of escaping.